When a technician dismisses a popup on the write-parameter list page, the warning popup in the page's view model stays open. Dismissing a popup of the page should also close that warning, so the technician is not left facing a stale warning that blocks the list.

The constructor already ends with a call to AttachPopupEvents, and the page code refers to ParameterlistView and parameterListViewModel. None of these exist in the class yet, so the page cannot build and nothing links popup dismissal to the view model. I will add ParameterlistView as a view of ems_List. I will add parameterListViewModel as a safe cast of BindingContext, because the page sometimes binds to itself and a direct cast would throw in that case. AttachPopupEvents listens for the App's "HideAlert" message and calls CloseWarningPopup on the view model, which sets IsWarningPopupVisible to false.

I unsubscribe before subscribing so the handler is never registered twice for this page. The handler reads the view model again each time, with a null check, so a binding context that changes or goes away does not break it. If the context is not a ParameterListViewModel when the page is built, no handler is registered. Whether that ever happens probably still needs a look. A test should check that sending "HideAlert" hides the warning exactly once, and that a page bound to itself does nothing.